The contact-saving helpers in the Outlook layer copy the incoming `item` into a local called `withBlock` and then use that name throughout. Because the two names refer to the same object, readers have to keep checking which one they are looking at. This is especially confusing in the second save method, which already mixes `item.HasSaved` with `withBlock.EndEdit()`. I want these methods to refer to the contact by one clear name, the same way the process and watcher code elsewhere is being given meaningful names. Saving, creating and updating contacts must behave exactly as it does today.

Both contact-saving methods open a bare brace block and declare `var withBlock = item;` as the first statement. From then on every read and write of the contact goes through `withBlock`. That covers the EntryID lookup through `GetRDOItem` or `session.GetMessageFromID`, the fallback to `session.CreateContactItem(FolderPath)`, and the setup of a new contact inside `BeginEdit`/`EndEdit`. It also covers the original-values checks for `SelectedMailingAddress`, `RTFBody` and `Picture`, the RTF check on the radio number, `SetPropsToOlItem`, and the final write-back of `EntryID`, `ConversationTopic`, `FullName` and `StoreID`. The error path uses `withBlock` as well when it calls `SetState(Unchanged)`. The second method does the same, except that it sets `item.HasSaved` directly, right in the middle of calls made through `withBlock`.

The alias holds the same reference as `item`, so it adds no behaviour. It only adds a second name for one object. The mix in the second method shows the cost: a reader has to confirm that the two names cannot diverge before trusting the flow. The other files in this cleanup replace `withBlock` with descriptive names like `process` and `watcher`. There the local holds a freshly constructed object, so a new name is the right fix. Here the local duplicates a variable that already has a good name. Renaming it to something like `contact` would still leave two names for one object. So I drop the declaration and use `item` everywhere.

The one thing that could make this a real change is `item` being reassigned somewhere in these methods after the alias is taken. In that case `withBlock` would keep pointing at the original object, and replacing it would alter behaviour. I need to read the full bodies to confirm `item` is never assigned. I also need to check whether it is a by-reference parameter that something else could change. I expect neither holds, but it is the check that makes this safe to do mechanically. The same applies to any use of `withBlock` beyond the hunks I am editing. After the rename, no `withBlock` should be left in either method, or the build will fail.

I leave the surrounding bare brace blocks in place. They now only scope the try/finally, plus the session check in the first method, and removing them would just be an indentation change. I also keep every call and its order unchanged. The sequence of `BeginEdit`, `EndEdit`, `AcceptChanges` and `SetItemSaved` in both methods, the `ThreadAbortException` handling, and the finally block that releases `olItem` all stay as they are. This is a naming change only, and mixing in behavioural edits would make it harder to review.

The comments that talk about "the item" and "the incoming EntryID" already read naturally with `item`. For example, the note after the save that the re-read uses the incoming EntryID now matches the code literally. The German comments stay untouched.

For tests, the goal is to pin current behaviour rather than new behaviour. Saving a contact with an empty EntryID should create it in `FolderPath`. It should set `OICreationTime`, `OICreator` and `OIContactID`, and afterwards the item should carry the store's `EntryID` and `StoreID`, with `StoreID` assigned outside an edit after `AcceptChanges`. Saving an existing contact should go through the same lookup. A contact whose EntryID no longer resolves should still produce a new contact in its folder. The second save method should still return true for an existing EntryID and false when the lookup fails. Running these before and after the rename should give identical results.